Several places in the manager build custom result structures ("CalcTimestamp", "Complete", "NoCalc", the per-descriptor flags and "TTFOUND") by handing a single value straight to `StructureFactory.CreateCustom`. These calls no longer match what that factory method accepts, so the code does not build. They need to compile again and still produce the same structures, each holding exactly one value.

Each of these call sites passes one `StructureFactory.CreateValue(1, InputType.X, v)` result as the second argument to `CreateCustom`. `CreateCustom` probably expects a collection of values here, not a `params` list, so a bare value no longer fits. The calls sit in the response-building methods that add "CalcTimestamp" (only when a timestamp is present), "Complete" and "NoCalc", and in the iterator that yields one flag per newly processed descriptor id and then "TTFOUND". I could add a single-value overload to `StructureFactory` or make its parameter `params`. That would reach into shared code that other callers depend on, and this task is only about these call sites. Wrapping each value in a one-element array fixes the mismatch without touching the factory.

Nothing else changes. The null check on the timestamp, the `processed.Add` de-duplication and the order of yields stay as they are. `processed.Any()` is still evaluated at the moment "TTFOUND" is yielded, after the loop. I should check whether other files call `CreateCustom` with a single value too. A test should check that each of these structures carries exactly one value, with index 1 and the right input type and content, and that "TTFOUND" is false when no descriptor was processed.